The token activation SMS always goes out in the tenant's single default activation template. Some flows, such as a helpdesk resending or re-provisioning a token, need to send it in a different, named tenant template. Existing callers must keep working unchanged.

Today SendActivationSms builds a notification request as an SMS to the user's cell phone, with TokenPlaceholders for the device, and hands it to NotificationService.SendNotification. It never sets which template to use, so the notification layer always falls back to the tenant's activation template. Callers cannot ask for another one.

I'll keep the current signature as a thin overload that forwards a null template name, so every existing caller behaves as before. The new overload takes templateName after out errMsg and copies it onto request.TemplateName. I'm assuming the notification service treats a null TemplateName as "use the default"; I still need to check that in its template lookup. I also need to decide what happens when a named template is missing for the tenant: it should fail with errMsg and not send silently. Tests should pin three things: the null path sends the same message as before, a given name selects that tenant template, and an unknown name returns false with an errMsg.